The UI tests for the main window cover little more than start-up, exit and a few preferences. Most of what a player does has no test: pasting and copying a puzzle, exporting the board as an image, entering numbers with buttons, mouse and keys, pencil marks, undo/redo, restart, solve, hint, candidates mode, save/open, properties, new puzzle, design mode, and the save prompt on exit. Worse, if any test triggers a dialog that nothing answers, the run hangs forever instead of failing. I want these features covered, and an unanswered window should make its test fail rather than stall the suite.

Right now `Start` creates and shows a `FormMain`, and `Answer<T>` polls every 50 ms for the first visible form of type T, runs the callback and reports whether it ran. It has one special case: when T is plain `Form`, it only matches forms whose type name is "MessageBoxForm". That works for message boxes, but the new tests must also answer the save and open file dialogs. Those probably show up as `Form` instances too, under the type name "DialogForm", so the hard-wired check cannot tell them apart.

I could add a second hard-coded name. I would rather have `Answer` take an optional type name and compare against it when it is given. Typed dialogs such as `RegistrateDialog` and `PuzzleInfo` keep calling it without a name. Two small wrappers sit on top. `AnswerMessage` sets a `DialogResult` on the next message box. `AnswerFile` finds the editable combo box in the file dialog, types the path into it, and clicks the "Save" or "Open" button. Finding those controls needs a recursive walk over child controls, so I add a small `Descendants` helper. Matching on the button caption probably ties this to an English UI. The existing callers that pass `Answer<Form>` with a dialog result switch to `AnswerMessage`, and their behaviour stays the same.

The hang comes from modal loops. When a test opens a dialog nobody answers, `Click` never returns. I add a watchdog timer to `Start` that ticks every 5000 ms. It looks for a visible modal form and closes it only when the same form was already there on the previous tick. A dialog that is being answered normally has gone long before then, so only a stuck one, open for somewhere between one and two intervals, gets closed. The click then returns, and the test's assertion, for example `asked()` being false, fails instead of the run stalling. Waiting for two sightings keeps the watchdog from racing a legitimate answer that arrives just after a tick.

The other helpers drive the board as a user would. `StartWith` pastes a puzzle through `miTools_DropDownOpening` and the paste item. `ClickCell` computes the centre of a cell from `PuzzleRectangle` and `CellSize`, then calls `OnMouseMove` followed by `OnMouseDown`. `StartDirect` sets the preferences for no dialer, direct mode, pen input and keyboard input, so clicks and keys enter numbers. Design mode is different: a digit is chosen by clicking its pencil position inside the cell, obtained from `PaintHelper.GetPencilPositionInRectangle`. I use a fixed easy puzzle with its known solution so that solve and hint can be checked exactly.

Each test pins a concrete outcome. Copy then paste gives back the same string. The copied image is on the clipboard, and the saved image file starts with "BM". One button press, one cell click and one key press leave 3 entries on the undo stack. Restart returns to the givens with 1 undo entry. Solve fills the board with the known solution, locks it and disables the hint button. A single-step hint leaves 33 filled cells, all agreeing with the solution. Candidates mode shows {4, 5} in the first cell, and clearing all candidates empties them. Undo removes the pencil mark, and redo brings back the number. Save followed by open restores both the current board and the givens. Design mode's OK asks whether to save and then opens the design in normal mode.

The exit test matters most for the save prompt. Answering Cancel must leave the form alive, and answering No must dispose it. Because a changed game must trigger the question, that test also shows the watchdog is not needed when prompts are answered.